After solving a lock (such as the BG013 tap sequence) or using an item (such as setting one in BG037), the screen stays unclickable when the game moves to another view. The player is stuck. Any change of view should make input work again.

Puzzle completions and item uses raise the scene's click blocker through ClickNG so that the player can't tap while the result plays. Nothing lowers it again when the view changes afterward. The view switch in QuizData hides the old background in m_bgList when m_bgNo is non-zero and then sets m_bgNo to the new number. It never touches the blocker. So after the BG013 lock opens and the view moves to BG011, or after the player backs out of BG037 with an item set, m_clickNgObject is still active. Clearing it in each puzzle's own completion path would need many edits. Because every one of these cases leads to a view switch, I'll call m_scene.ClickNG(false) in that same branch, next to hiding the previous background.

The test drives two cases. The first is the BG013 tap sequence followed by frames until BG011 shows. The second is setting an item in BG037 and then pressing back. In each case it checks that the blocker is active before the view change and inactive after it.